Saving a sticker's microphone recording fails if the record directory does not exist yet. Deleting a sticker's recording removes only its database entry and leaves the audio file on disk. Saving should work on first use, and deleting should also remove the file.

Right now StickerRecorder writes the recording with a FileStream opened in FileMode.Create at StickerVars.MicRecordDir plus data.FileName. FileMode.Create truncates an existing file, but it does not create missing parent folders. On a fresh install, or after the folder has been cleared, the write throws. The fix is to call Directory.CreateDirectory on MicRecordDir before opening the stream. That call does nothing when the folder already exists, so I don't need an exists check first. The delete path is the other half. It calls _db.Records.Remove and _db.Save and stops there, so orphaned audio files pile up in the folder.

I'll add a File.Delete on the same path after the save. File.Delete does not throw when the file is simply missing, so an entry whose file is already gone is fine. I run it after the database save so the record goes even if the file removal has trouble. The comment that says the file stays behind must be updated. Tests should cover saving into an absent directory, and check that after removal both the entry and the file are gone.